The risk entity's mapping class writes its column, attribute and related-table arrays with implicitly typed array syntax, which probably keeps it from building under the older C# language level or toolchain the project targets. It should build there, with the mapping behaving exactly as before.

RiskMap holds three static string arrays: pkcolumns with "risk_id", columns with "risk_id","value", and attributes with "RiskId","Value". It also has a getter that returns a fresh array holding "user_stories". All four use new[] and let the compiler infer string[]. That inference came with C# 3, so a compiler set to an earlier language version probably rejects these lines. Raising the project's language version would also fix it, but that changes the toolchain requirement for everyone. Writing new string[] keeps the source buildable at the older level and shows the element type directly.

The produced arrays stay the same in type, contents and order. That matters because the summary comment says columns and attributes line up by position. The other entity maps probably use the same new[] pattern and still need a look. A test should pin PrimaryKeyColumns, Columns, Attributes and the "user_stories" getter to their current values and order, and the build at the target language level should pass.